The inventory voucher print client can only post to its fixed ServiceUrl. The bill print flow in 003 needs to send the same print request to a different service address, one built from ServerAPI plus a purchase-voucher path. The client should accept a caller-chosen address. Existing callers should keep the same behaviour and the same list-of-strings results.

Today PrintInventoryVoucherAsync builds the SOAP envelope, posts it to ServiceUrl with the PrintInventoryVoucherJson SOAPAction, and returns a list of strings. On success the list holds instructions. On failure it holds a single error, and a null request returns "Error: Data object is null" without making a call. The address is hard-wired, so 003's bill print cannot reuse this logic for ServerAPI & "PrintInventoryVoucher/PrintPurchaseVoucher". Copying the method would duplicate the envelope and the error handling. Instead I move the body into a public method that takes the URL. The existing method becomes a thin, non-async wrapper that passes ServiceUrl. Old callers see no change, and the null check and result format stay in one place. The posting client that sends challan JSON gets the same split for 003's POS upload, so the two services stay alike.

The SOAPAction header and the envelope stay the same. Only the target address varies. Tests should check that a null request still returns the error without any HTTP call. They should check that the wrapper posts to ServiceUrl, and that the new entry point posts to exactly the URL it is given. 003's call sites still need to be pointed at the new entry point.